Parts of the game code refer to enum types in the proto namespace that are not declared anywhere. Examples are ActivityCounterTypeClient, ActorGoodsMainType, EventEntryType, FUNCTION_LIST, FunctionID, ItemUseGen and Constant.EAWARD. The code that uses them, such as a function-list check or an award-type switch, cannot build. These types need to exist with the member names the game uses. Each member needs a stable number, and the numbering rule should be stated once and consistently. The existing note on ActivityStateFlag describes its numbering in a way that does not match its values.

The proto enum file declares the enums the serializer's model knows about, in alphabetical order. Each carries a ProtoContract name and ProtoEnum entries that mirror the C# member name and value. The game code also names several enum types that this file does not declare, such as ActivityCounterTypeClient with CHargeNewUserFreeCounter and ChargeNewUserValueCounter, and FUNCTION_LIST with RESPECT, EQUIP, TALENT and HERO_FORGET. A nested EAWARD inside a Constant message class is also missing from the messages file. Until they exist, every reference to them fails to resolve.

These types have no numbers in the model, so I have to pick values. The comment on ActivityStateFlag says such members take the numbers after the last one the serializer knows. Yet its first member, AS_INVALID, is 0, so the comment and the values disagree. For wholly new types there is no "last known number" to continue from anyway. The rule I can apply uniformly is to number members from 0 in the order the game first names them. I reword ActivityStateFlag's comment to that same sentence rather than renumbering it. Changing an existing enum's values would alter behaviour for anything already relying on them, and it is only the wording that is wrong.

I keep the new enums in the file's alphabetical order, next to their neighbours. I give each one the same attribute shape as the existing enums, so the file stays uniform and any tooling reading the ProtoEnum names sees the same pattern. I keep the odd capitalisation of CHargeNewUserFreeCounter exactly as the game spells it, because the point is to match the names it uses. EAWARD belongs inside Constant, so in the messages file Constant becomes a partial IExtensible class with the usual extension-object plumbing. EAWARD is nested inside it and gets the same comment and numbering.

One edge case matters. Since these enums are outside the serializer's model, a value of one of them must not be expected to travel on the wire through that model. The precompiled DorneLix.Serializer refuses enum values it does not recognise. The new test for BasicUserInfo.type pins that behaviour down, with a 5 that is no BasicUserInfoType throwing ProtoException. The test project now has tests that call DorneLix.Serializer directly. The older StoreIslandRefresh test calls ProtoBuf's static Serializer, and inside the DorneLix.Tests namespace the bare name Serializer probably resolves to the DorneLix type first. So that test should spell out ProtoBuf.Serializer.

The tests should pin down the behaviour the model actually owns. Nested messages, repeated fields and enums need to round-trip through DorneLix.Serializer, including an unset optional like vip_levelSpecified staying false. A field the contract does not declare needs to survive decode and re-encode byte for byte. An out-of-range enum value needs to be rejected. For the new enums, the build itself checks that every referenced member now exists. I still need to look over the remaining game code for other names of this kind that need the same treatment.